Printing result graphs for signal collections breaks in two ways. When the same signal object belongs to more than one collection, building the graphs throws and no graphs are produced. Separately, the X axis range of a collection graph does not reliably follow the curves' own extents; only the minimum is taken from the data. Reports should print every collection, mapping a shared signal to the collection being drawn, and show X ranges that fit the data.

In GetControls, each signal of a collection is registered in sigToCollectionMapper with Dictionary.Add before GetGraphFromSignalCollection runs, because SetSignalAxisData looks the signal up while curves are added. Add throws on a duplicate key, so a signal shared by two collections aborts the whole report. I only need the mapping to point at the collection currently being built, so I'll use the indexer assignment, which overwrites and still keeps the mapping in place ahead of the graph call. I won't remove the entry after each collection or skip shared signals, because SetSignalAxisData needs the entry for every curve of the current collection. The summary comment on the field describes the throwing behaviour, so it has to say the new behaviour instead. The related printing code elsewhere has the same Add and gets the same fix, along with clearing the map per call and counting signals per collection.

The axis bug: the pane sets XAxis.Scale.Min to double.MaxValue so SetSignalAxisData's Math.Min picks up the first curve's xmin, but Scale.Max is never seeded. It keeps whatever default the scale has, so Math.Max may never settle on the curves' true xmax. Seeding Max with double.MinValue mirrors the Min trick. I note that double.MinValue is the most negative double, not the smallest positive one, so it works as the starting point for Math.Max. A test should put one signal in two collections and expect both graphs without an exception, and check that an X range lying entirely below the default max produces a pane Max equal to the data's xmax.